MapManager no longer compiles against the reworked shared code. BaseController now exposes MainController as a static property, so reaching it through `this` fails. Food's Init flag has been renamed to say what it controls, whether the food plays its appear animation, so the old named argument no longer matches. MapManager must build again and keep today's behaviour: the shadow and the food restored when a land loads appear without animation, and freshly spawned food still animates in. This keeps the rest of the rework unblocked.

MapManager reads the controller in two places: in Awake, when it sets CurrentLandId from the savegame, and in the land-change path before it starts LoadNewLand. Both write `this.MainController.DataController.m_LandData[CurrentLandId]`. BaseController now declares MainController as a static property that caches FindObjectOfType on first use. C# does not allow a static member to be reached through an instance reference, so both lines must use the bare name. The rest of the file already uses the bare name, and the BootController change does the same thing. Resolving the controller lazily also means these reads no longer rely on an instance field being set first.

The other break is Food.Init. MapManager calls it with named arguments in three places. When food spawns, the shadow gets false and the new food gets true. When food is restored from saved state, it gets false. The parameter seems to have been renamed from isFoodMain to isAnimationAppear, probably because the flag only decides whether the appear animation plays and not which object is the main food. I keep every value exactly as it is and change only the argument name. The shadow still passes isShadow true, and the restored food still passes isShadow false. I should check that no other caller still uses isFoodMain, and that Food's body treats the flag the same way as before.

This is a rename only, so behaviour should not change. A test should build the Game scene, spawn food, and check two things. The main food must start its appear animation while the shadow does not. Reloading a saved food state must place the food without animating and keep CurrentStateFood unchanged. A land change should also still pick up the matching m_LandData entry.